The methods that record the last sync timestamp for 'DBVehicleValidate' and 'DynamicVehicleInfo' in the UpdateLastTs table choose between updating and inserting by first reading the stored timestamp. When that stored value is 0, or the check races with another writer, a plain insert runs even though a row for that table and org may already exist. The result is duplicate rows or an insert failure. Saving the timestamp should always leave exactly one up-to-date row per table name and org, whatever state the table starts in.

Right now both MarkLast-style methods build an UPDATE on UpdateLastTs keyed by TableName and orgid. If GetLastTs() or GetDynamicLastTs() returns 0, they replace that UPDATE with a bare INSERT ... VALUES. The trouble is that 0 carries two meanings: no row exists, or a row exists with LastTs 0. It could probably also come back when the read fails. In any of the cases where a row is already there, the INSERT adds a second row for the same table and org, or hits a unique constraint if the schema has one. Later reads then depend on which duplicate comes back first. Checking first and writing afterwards is also not atomic.

I'll keep the UPDATE in every case. In the zero branch I'll append an INSERT ... SELECT with WHERE NOT EXISTS for the same TableName and orgid. If a row exists, the UPDATE sets it and the insert does nothing. If no row exists, the UPDATE touches nothing and the insert creates it. So the zero check becomes just a hint about whether the extra statement is needed, and it no longer decides correctness. I'm choosing this over INSERT OR REPLACE because that needs a unique index I can't rely on. Both statements go into one command text separated by a semicolon. SQLite's ADO provider runs multiple statements and binds @lastTs and @orgid for each, but I still need to confirm that the path SQLiteHelper uses for execution runs the whole batch.

A test should cover three starting states. With no row, exactly one row should be created. With an existing row at LastTs 0, the row should be updated with no duplicate. With an existing non-zero row, only the update should happen. The same three cases should hold for both table names under the current OrgId.